After switching weapons, the newly selected gun reloads and fires using the previous weapon's ammo item and damage, because the code that looks them up is not pointed at the new weapon. Firing a weapon with no muzzle flash set up throws an error. Reloading can also put more rounds in the clip than the player owns. A switched weapon should load from its own ammo, hit with its own damage, and work without a flash.

There are two indexes: WeaponUsing selects the hands, scene object and animator, and WeaponInList selects the ammo item and HitDamage. When the loop finds the weapon whose ItemID matches GameStat.WeaponInUse, it sets only WeaponUsing. WeaponInList keeps pointing at the old weapon, so the reload reads the wrong AmmoItems and Shoot sends the wrong HitDamage. Setting WeaponInList in the same place keeps the two in step. Also, ShotParticle.Play() runs on every shot with no null check. Guarding it, the same way the PistolAnim call is already guarded, lets a weapon fire without a flash.

The reload rule is wrong too. The rounds already loaded are part of the ammo the player owns, but the code compares the owned count with BulletsToFull (ClipCapacity minus ShootsInWeapon). Take capacity 6, 2 loaded and 4 owned: 4 is not less than 4, so the clip probably fills past the 4 rounds that exist. Comparing the owned count with ClipCapacity and setting the clip to the owned count when it is lower gives the right answer. BulletsToFull stays computed and may still be used in the other branch, so I'll check it. The comment needs a new example. A test should switch to a second weapon with no flash, 5 of its ammo and capacity 6. It should then check that the clip holds 5, that one shot does that weapon's damage, and that its ammo item drops to 4.